The locked-scene overlay and the IAP popup reach into GameManager and MyScenesConfigs only to read an event name or a scene name. That coupling is unwanted: these UI pieces should work without depending on those classes. Buying the unlock must still remove the lock overlay, and the map button must still load the map scene, exactly as they do today.

Today ScenLockedController subscribes its Remove handler to GameManager.EVENT_UNLOCK_LEVEL after the intro, and unsubscribes both in OnDestroy and inside Remove itself. IapPopUp dispatches GameManager.EVENT_UNLOCK_LEVEL and GameManager.EVENT_UNLOCK_CONTENT after a full or partial purchase. OnClickMap calls Loading.Create(MyScenesConfigs.MapScene). These constants are the only reason either class needs GameManager or MyScenesConfigs. I'll write the names as literal strings: "event_unlock_level", "event_unlock_content" and "MapScene". I'm not adding a new shared constants holder, because that would just move the coupling somewhere else.

Literals only work if they match exactly. Messenger matches listeners by string, so each literal must equal what the old constant held. I still need to check GameManager and MyScenesConfigs for the real values, and check whether any other listeners or dispatchers still use the constants. If one side used a constant and the other a slightly different literal, the event would silently never arrive, and nothing would catch it at compile time. So I'll change both sides together: the dispatches in IapPopUp and all three call sites in this controller. The Instantiate line gets an explicit "as Transform". It is redundant with the generic overload but harmless. A test should show that dispatching "event_unlock_level" calls Remove once and then unsubscribes. It should also show that a destroyed controller doesn't throw on a later dispatch, and that OnClickMap loads the scene named "MapScene".